The scene-building code for the map keeps its own private copies of the same small helpers in each part. The stage select, settings and shop parts each have their own ways to make a message window, wire a tap button, hide a child and set a private serialized field. The copies have drifted: the stage select's field setter cannot reach a private field that a component inherits from its base class. Every part should build windows, buttons and hidden objects the same way, from one set of helpers, and field setting should work on inherited fields too.

This shared file has one helper, `Window(parent, name)`. It makes a child, adds a `MessageWindow` to it, and only then creates the "window" body child. The stage select part has its own `Window(go)` that creates the body first and adds the component after. It also has its own `Message`, `Hidden` and `Set`. The settings part uses `SettingsWindow` and `SettingsSet`, and the shop part uses `ShopButton` and brings in `System.Reflection`. So the same building steps exist three ways, with small differences in order and reach.

I'll move the stage select versions here and make them the common ones. `Window(go)` keeps its order: body first, component second. That order is probably safer if `MessageWindow` looks at its children when it is added. `Window(parent, name)` builds on it. It takes an optional target and method, and when a target is given it adds a `CallMethod` to `closeFinishMethodList`. That lets the connect window's "SceneBattle" hookup fit on one line. The settings windows all start hidden, so `ClosedWindow` switches the body off. `Message` and a separate `Send` let one button carry more than one message, and `Button` pairs a new child with its message. I'd rather have one shared, slightly richer set than keep per-file wrappers, because each wrapper was only one of these helpers under a different name.

`Set` is the one that needs a real fix. `GetType().GetField` with NonPublic does not return a private field declared on a base class. So the new version walks `BaseType` until it finds the field. That probably matters for fields like "limit" on `LineSendMessageButtonCustom`, or the ones on `Setting`. If no class in the chain has the field, `f` stays null and `SetValue` throws a NullReferenceException. That is at least loud, but the message doesn't name the field.

Every caller in the settings, stage select and shop parts must switch to the shared names. Their local copies have to go, or the partial class won't compile with duplicate members. The shop's now-unused `using System.Reflection` can go too. Other parts probably have their own copies that still need a look. A test should pin down several things. `Set` must reach a private field declared only on a base class. `ClosedWindow` must return a body that is inactive. `Window` with a target must leave exactly one close-finish call. `Button` must produce one send entry with the given argument.